The solver's indexed property is called `Matrix`, but each row actually holds one linear equation: the coefficients of the unknowns plus a final constant column. The name suggests a square coefficient matrix. That is misleading to anyone filling the system, and it makes the extra column look like an off-by-one mistake. The property is being renamed `Equation` so the name says what a row is. The log-curve fitting code that builds 4-unknown systems from sample points must keep compiling and produce exactly the same coefficients under the new name.

In this file, two routines build the same 4-unknown system. Each sets `sol.Dimension = 4` and then fills four rows from sample points. The first row uses sample 1 and the second uses sample `i`. The third uses `i * 2`, and the fourth uses `pr_samples.Count - 1`. The comment gives 1, 3, 6 and 10 as the example for 11 samples. Each row writes columns 0 to 3 with the x²·y², x²·y, x·y² and x·y terms, and writes 1 into column 4 as the constant. Every one of those writes goes through `sol.Matrix(row, column)`.

On the solver class, the indexer's own documentation says that columns run from 0 to Dimension, one more than the rows, because the last column holds the constant. The getter's range check reflects this. It rejects `pRow >= pr_numeroIncognite` but only rejects `pColumn > pr_numeroIncognite`. So writing column 4 for a 4-unknown system is legal, assuming `Dimension` sets `pr_numeroIncognite`, which is probably the case. The values are right, but "Matrix" invites readers to treat the structure as square, and `(0, 4) = 1` then looks like an overflow. Renaming the property to `Equation` makes each row read as one equation with its right-hand side.

Since the property is being renamed on the solver class, every explicit use of the old name stops compiling. Here that means both blocks of twenty assignments, one before the solver call that swallows failures and returns "", and one before the code that treats the curve as a quadratic in y at a fixed x. I intend to keep every index and every expression exactly as it is and change only the member name. The fit must not change numerically.

I considered two other options. The property is declared `Default`, so I could drop the name and write `sol(0, 0)`. That avoids caring about the name at all, but it hides what is being indexed, and the point of the rename is readability. I also considered keeping `Matrix` as an obsolete alias. That leaves two names for one thing and postpones the confusion, so I prefer a clean rename and fixing the callers. Any other code in the project that calls `.Matrix(` on the solver still needs a look. The compiler will find those calls.

There is no behavioural edge case here because the rename is purely mechanical. One loose end is the getter's exception text, which still says "Get Matrix". It is harmless, but it is worth checking whether it should follow the new name for consistency in logs. The setter's message probably has the same wording.

For tests, I would pin down that for a fixed sample set, both routines return the same coefficients or function string as before. The solver-failure path should still produce "". The system with `Dimension = 4` should accept writes to columns 0 through 4 on rows 0 through 3, and it should still throw for column 5 or row 4. Those checks confirm that the bounds behaviour survived the rename alongside the fitting results.